The table-creation code in the data engine refers to the ElevateDB enum names edbBasicDataType.dtString and edbIndexType.itIndex for column data types and index types. Against the ElevateDB API the project now builds with, these fail to compile. The table definitions need to build again, keeping their existing structure and behaviour.

This routine builds a table definition. It creates a "Name" column as a string of length 40 with IgnoreCase set. It then creates a "Name" index whose single index column points at TableToUse.Columns[1], which is the first column because positions start at 1. The data type is set through edbBasicDataType.dtString and the index type through edbIndexType.itIndex. The ElevateDB surface we compile against now exposes these through EDBDataType and TEDBIndexType instead. The ordinary non-unique index kind there is itNormal rather than itIndex.

I am doing a direct rename rather than adding a wrapper or alias layer. The same pattern is repeated across several table-creation files, and they all have to move together. In one of them, a dtLarge size column also becomes dtInt64. Nothing else here changes: name, length, case handling and the Columns[1] reference stay as they are. A test should create the table and confirm that "Name" is a case-insensitive string of length 40 with a normal index on it.